The bumper's launch code in MelroliaCustomBumper is cluttered with redundant numeric casts: float values are widened to double for comparisons, a literal is written as a cast double, and a division is wrapped in a pointless float cast. This makes the logic harder to read and review. The code should be tidied so the intent is clear, with bumper behaviour staying exactly the same.

Right now the direction snapping compares `d` against 0.65 and -0.55 only after casting it to double. The horizontal-speed check casts `player.Speed.X` to double and compares it with 0.0. The boost timer is stored as `(float)0.01`. The tanh correction wraps `length / 500` in a float cast even though it is already a float expression that `Math.Tanh` widens anyway. All of these are noise. I'll drop the casts and use plain float literals, writing `0f` and `0.01f`.

I need to make sure nothing changes. The comparisons against 0.65 and -0.55 stay double literals, so `d` still gets promoted implicitly and gives the same result as the explicit cast. Comparing a float with `0f` is equivalent to widening it and comparing with `0.0`, including for negative zero. `0.01f` is the same value `(float)0.01` produced, so `playerData` still stores a float and the later `(float)playerData.Get(...)` unbox keeps working. Writing `0.01` without the suffix would store a double and break that unbox, which is why the `f` matters. I'll leave the outer `(float)` on `Math.Tanh` because it returns double. A regression check would launch the player off a bumper from each side and confirm the snapped direction, the boost timer and the final speed are unchanged.